The AI zone trigger reacts to any collider that enters or leaves it, not just the player. Touching the ground or another object can open the AI panel and freeze movement, or close it. Only the player entering or leaving should open or close the AI panel.

Right now OnTriggerEnter and OnTriggerExit in declencheurIA check only the actif flag. When it is set, any collider opens the panel: entering starts ControlMove(false) and calls imc.ouvrir_pannel_IA(), and exiting calls exit(). So a stray object brushing the trigger locks the player or closes the panel. I want both handlers to also require that the other collider belongs to the player. I'll compare against the GameObject tagged "Player" with IsChildOf. The avatar's collider probably sits on a child of that object, so an exact match on the tag or the transform would likely miss it. IsChildOf also returns true for the transform itself.

The lookup runs on every trigger event while actif is set. That cost is small here, but it will throw if no object is tagged "Player", which I still need to look into. The test should send OnTriggerEnter with the Ground collider and check that the panel stays closed and movement stays enabled. Then it sends enter with the avatar to open the panel. Then it sends exit with the Ground collider and checks that the panel stays open and movement stays disabled, before exiting with the avatar.